When a head judge stops a heat with automatic validation turned on, the heat is stopped and saved twice: once by the stop, then again by the validation step. The result of the first save is ignored, so a failed save can go unreported, and the judging update goes out before the second save. Stopping a heat should end and save it exactly once, and the auto-validation step should act on that save's result: show the save-error popup on failure, otherwise remove the heat, print it and start the next one as configured.

Today onBtnStop looks up the operator, returns if it is missing or not running, and calls op.stopHeat. Its callback sends the active operating state to the judging manager and, when cache_getJudgeAutoValidation is on, calls validate(op). But validate begins with its own _op.stopHeat call, and only inside that second callback does it check the error, remove the operator, refresh, print and start the next heat. So with auto validation a stopped heat goes through stopHeat twice, and the _error of the first call is dropped. I have not checked what stopHeat does on an already-stopped heat. It probably saves again, which at best is wasted work and at worst gives a different result from the first save.

The cause is that validate mixes two jobs: ending the heat and reacting to its end. onBtnValidate needs both. The stop path already did the first job and only needs the second. I will split them. A new validated(_op, _error) method takes the result of a stop that has already happened. If _error is not BSApp.ERROR_NONE it shows the headjudge_scoring_popup_error_title / headjudge_scoring_popup_error_save popup and returns, leaving the operator in place. Otherwise it removes the operator, refreshes if the view is initialised, prints when cache_getJudgeAutoPrint is set, and calls startNextHeat when not in review mode and cache_getJudgeAutoStartNext is set, the same steps as before. onBtnStop's callback then passes its own _error to validated. onBtnValidate calls stopHeat once and passes the result to validated.

Another way would be a guard inside validate that skips stopHeat when the heat is no longer running. That keeps the double path, and the caller would have to work out a result for a save that never happened in that call. Passing the real error code through is simpler and keeps exactly one save per action.

The old validate read the heat from the operator before stopping, then printed that captured heat. validated runs after removeOperator and reads _op.getHeat() only at print time. removeOperator destroys the widget's GameObject, not the operator object, so getHeat should still return the heat. I still need to check that getHeat does not depend on the widget. onBtnValidate also does not check isRunning, which matches the old validate. I need to make sure stopHeat on a heat that is not running still calls back with a sensible error, so that validating a finished heat in review mode still works.

While here, I will type __operators as List<BSAdminAppScoringCtrlOperator>, since only operators go into it and the uses in removeOperator and getOperator already cast to that type. That removes the as casts in removeOperator and getOperator, so a wrong element type can no longer show up as a silent null. findOperator can also return __operators[i] directly instead of looking it up again by index. Whatever fills the list needs a look to confirm it adds that subtype, and any subclass that reads __operators may need the same type.

A test should check the following. With auto validation on, one stop calls stopHeat exactly once, sends to the judging manager once, and removes the operator. A non-ERROR_NONE result shows the save-error popup and keeps the operator, with no print and no next heat started. Auto print receives the stopped heat. startNextHeat does not run in review mode. The validate button alone also stops the heat only once.